The view definitions that turn the stored account status byte into readable text refer to the status enum as plain `BillingAccount.Status`. That name no longer resolves cleanly, so the build fails or picks up the wrong type. The view and schema code should point at the status enum in the DTO table namespace, so that status names render correctly again wherever account status is shown.

In two places in this view class, a view's SQL is built with `ADO.CreateViewFieldFromEnum`. Both build the standing column from `AccountBalanceWithStanding.Standing` and the status column from `AccountDaysPastDue.Fields.Status`, using `GetType(BillingAccount.Status)` as the enum and "(unknown)" as the fallback. The bare `BillingAccount` probably resolves to the schema table class, which is also used nearby for field names such as `BillingAccount.Fields.Account_Number`. The status enum itself seems to belong with the DTO type, `DTO.Table.BillingAccount`. So the unqualified reference is either ambiguous or points at a type that no longer has a nested `Status`. I will fully qualify it as `DTO.Table.BillingAccount.Status` rather than add an import or alias. An import would make the name `BillingAccount` ambiguous against the schema class that the same code still uses for field names.

The same qualification is needed in the other views and schemas that build a `DBField.DropdownManagerClass` over the status enum. One of those also needs its named argument renamed from `dropdownSetting` to `p_dropdownClass`. The standing enum, the join logic and the "(unknown)" fallback stay the same. A test should check that the generated view SQL still maps each stored status value to its enum member name and falls back to "(unknown)" for any other value. It should also check that the project compiles without ambiguous-name errors.